Moving items up or down in the test design view cannot be undone. When a user moves one or more items and then presses Undo, the move stays in place, and Undo reverts an earlier action instead. That is surprising and can lose work, because other edits such as copy, paste and insert can already be undone and redone. Moving items up or down should be undoable and redoable like those edits, and it should restore the earlier order of every item that moved.

Today the move-up and move-down handlers in UDesignView build a command and fill its ItemIndexes from the selected rows. They run it through DoMoveUpCommand or DoMoveDownCommand, and nothing is recorded afterwards. The undo and redo dispatchers switch on the command's name, and they only know entries such as "InsertItem". So a move never reaches the undo stack, and even if one did, nothing would know how to reverse or replay it.

The fix follows the pattern the other commands already use. After each move is done I call AddUndo(command). I add "MoveUp" and "MoveDown" cases to the undo switch that call UndoMoveUpCommand and UndoMoveDownCommand. I add matching cases to the redo switch that simply call DoMoveUpCommand and DoMoveDownCommand again with the same stored indexes. I reuse the existing command object instead of recording the move as an explicit before and after snapshot, because the other commands work that way. I still need to check whether the two undo routines exist. If not, they probably shift each index back the other way. I also need to check that the command names given when the commands are built match the case strings exactly.

The tricky part is a selection of more than one row. Undoing a move down of rows 0 and 1 must restore the order exactly, which depends on the order the undo walks the indexes. The test covers this. It pastes a duplicate so that the type list tells item positions apart. It checks that a single move up is undone in order with the paste before it, and that both can be redone. It also checks that a two-row move down goes back to the original order on undo.